On the deck screen that this setup code builds, the item list and skin list should start hidden, just as they do in the real game. Right now their nodes appear in the scene listing and can be tapped while the item tab is still locked, so a scripted run can get round the lock. The lists should stay out of reach until their tab is opened.

The deck fields are filled in one large Set call, and its arguments run left to right. The node lists, N(d + "/ItemList/Node", 4) and N(d + "/SkinList/Node", 4), come before B(d + "/ItemList", false) and B(d + "/SkinList", false). So by the time those B calls ask for an inactive list, the list object probably already exists, made as an active parent of its nodes. The false most likely has no effect then, and the nodes stay visible and tappable. OyajiList avoids this because it is created earlier and the Set call reads it from made.

I'll create ItemList and SkinList with B(..., false) on their own line, just before the Set call, so they exist and are inactive before any node goes under them. Inside Set I'll read them from made, the same way as "_oyajiList". I'm not changing the helpers: N making missing parents as active is fine for the other paths. The Arrows children and the tabs keep their current creation. The test should pin the locked state: after the receipt step, no line of Look() may contain "/ItemList/" or "/SkinList/".